Today the receipt summary row in sd is only checked when it is written as part of saving a whole physical-therapy order. A screen can also ask for that summary to be written by itself. When it does, the row must still hold the visit's total from the saved lines, 1500 in the test. Otherwise the receipt shows a wrong or empty total.

The order-save test saves a physical-therapy order for the chart. It then checks that the ji and ch rows exist and that sd_chongkumak in sd comes to 1500 before the order is deleted. That only covers the summary being built inside the full save. Screens also call OrderSave.SaveSd on its own, with a fresh OrderSave and an empty OrderRow. In that case the object holds no in-memory lines, so SaveSd probably has to find the visit's lines from what is already stored. The summary must not be built from an empty row set. Whether SaveSd already does this still needs a look, and it may need adjusting.

I'll extend the existing test rather than write a new one, because the saved visit is already in place there. After the full save I delete the chart's sd row. Then I call SaveSd alone with the same location, user, date, chart and codes as the save, and assert sd_chongkumak is 1500 again. Deleting the row first makes sure the value comes from this standalone call and not from the earlier save. The later delete steps keep running against the same visit.